The Lua bridge tests don't check two things scripts rely on. The first is that Lua functions assigned as per-frame and on-destroy hooks on a behaviour actually run as the engine drives the object's life cycle. The second is that a path line set from Lua between two points builds the expected mesh. Coverage is wanted so these behaviours don't silently break.

The existing tests in LuaBridgeTests exercise tables and file lists handed across to Lua, but nothing checks that a LuaBehaviour calls Lua-assigned hooks. I'll add a test that puts a LuaBehaviour into the Lua state as `hooks` and assigns `luaUpdate` and `luaOnDestroy` functions. It steps three frames with EngineLoop.RunFrames and expects `updates` to be exactly 3.0, since Lua numbers come back as doubles. Then it destroys the object and runs one more frame before checking `destroyed`, because Destroy probably takes effect only at the end of the frame. The exact count of three pins that the hook fires once per frame, not zero times and not twice.

The second test covers PathLine. SetFromTo is called from Lua with plain tables for the two points, so the table-to-vector conversion is exercised too, along with a width of 1. I'll assert four vertices offset ±0.25 on z at each end, a uv x of 6 on the last vertex, and all colors yellow. Those figures are my reading of how the line should be laid out and must be checked against PathLine before I rely on them. The GameObject needs MeshFilter and MeshRenderer up front so the mesh can be read back.